When a production order is completed, the confirmation question ("Vil du færdigmelde P-918 …") shows the quantity with a decimal point, as in "3.00". Danish users expect a decimal comma, "3,00". The question should show the quantity the same way the rest of the Danish interface shows numbers.

The test produces chairs through ProduceChairs(true, "mps_calc_after", "book") and collects the messages shown. Today it expects exactly one question, "Færdigmelding Vil du færdigmelde P-918\nAntal: 3.00?". So the quantity with two decimals is probably formatted with an invariant or English culture, not the Danish one the users work in. I want the test to expect "Antal: 3,00?" and to keep the rest as it is: the caption, the order number, the line break and the two decimals. Only the separator should change.

In the code that builds this message, the fix is to format the quantity with the application's Danish culture. I will not swap '.' for ',' in the finished string. That would break on any other culture and would mangle a thousands separator on large quantities. I still need to check which culture the test host sets, so that it matches what users see. The stock asserts that follow stay the same: -12 on hand for C-918, 3 for P-918, and the archive number drawn from the "Produktion done" series.